Dragging an item out of an inventory slot and releasing it over another slot does nothing: the item stays in the hand instead of landing where it was dropped. Dropping onto a slot should place the held item there, as players expect from drag-and-drop.

InventorySlot already reacts to pointer clicks, begin-drag and end-drag, forwarding each to its bound inventory with its own _index. When a drag starts the item moves into the hand, but the slot under the pointer at release never hears about it. End-drag fires on the slot where the drag began, so it cannot tell which slot was the target. Unity's event system delivers the drop to the object under the pointer through IDropHandler. So I implement that on the slot and forward it to the inventory, the same way the other handlers do, guarded by the null check on _inventory.

The inventory still needs a HandleDrop(index, eventData) method that asks to put the hand's contents into that slot. I should check how it combines with HandleEndDrag so one release is not handled twice. The test should press on the wood's slot, confirm the hand holds wood, release over the empty slot, and then check that the hand is empty and the slot's amount text reads "4".